The main form has no single way to tell the user something. It can neither pop a notification from its tray icon nor show the console-themed message box. I want both available from the form so status and errors reach the user consistently, whether the window is open or hidden in the tray.

Today `MainForm` builds a `trayIcon` NotifyIcon in `cz()`, with a context menu and `CommonSettings.HomeServerIcon16x16`, but nothing in the form uses it to notify. Dialogs would have to call `QMessageBox.Show` ad hoc. I'll add two thin private overloads. One takes a timeout, title, text and `ToolTipIcon` and forwards them to `trayIcon.ShowBalloonTip`. The other takes text, caption, `MessageBoxButtons` and `MessageBoxIcon` and forwards them to `QMessageBox.Show`. Thin forwarders keep the signatures identical to the framework calls, so existing call patterns move over unchanged. I'm also adding two empty parameterless methods next to them; what they are for is unclear, and they do nothing for now.

There are a few edge cases. A balloon tip only shows if the tray icon is visible, and whether `Visible` gets set still needs a look. The message-box wrapper drops the `DialogResult`, so it only fits notices the user acknowledges. A caller that needs the answer must call `QMessageBox.Show` itself. A test should check that each overload passes its four arguments through unchanged.